The data logger code no longer builds. This file imports `DeviceInfo` as if it were a namespace, pulls in namespaces that do not resolve, and maps the ring-buffer sampling parameter to `UseRingBuffer` members that the enum no longer has. I want the file to compile again without changing what is read from the device. A zero value should still mean sampling stops when the memory card is full, and any nonzero value should mean it keeps sampling.

Right now the file has `using OscilloscopeBase.General.DeviceInfo;`. `DeviceInfo` is a type inside `OscilloscopeBase.General`, not a namespace, so that directive cannot resolve. The sibling files reach its nested members with `using static`, and I'll do the same here. The `ViewModel`, `DeviceCommunicationView` and `Models` imports probably point at namespaces that don't exist or aren't used in this file. I'll drop them, but I still need to check that nothing in the file depends on them. `OscilloscopeBase.General` stays as a plain import. With a static import, a nested type name could clash with one from another imported namespace, so I'll watch for ambiguity errors when building.

In the sample-parameter parser, a `ShortInteger` value for `SampleParamItems.UseRingBuffer` is read, byte-reversed into an `Int16`, and mapped to `LoggerSamplingConfig.UseRingBuffer.NoUse` or `Use`. The enum now probably names the behaviour itself: `StopSamplingWhenMemoryCardFull` and `KeepOnSamplingEvenIfMemoryCardFull`. I'll map zero to the first and anything else, including negative values, to the second. That keeps the old zero/nonzero rule, and I'll reword the comment to say what nonzero means. Other users of those enum members probably need the same rename. A test should parse a parameter block with the flag at 0, at 1 and at a negative value, and check the resulting `RingBufferConfig`.